When I already have data and notes on the timeline chart and then drag a CSV file onto the window, the new file's bar goes in at the top, but my existing notes stay where they were. Each note ends up next to the wrong bar. Dropping a file should behave like opening one through the dialog: every note moves with its bar. A file that is rejected for having the wrong format should leave the notes where they are. Also, after loading split CSV files, the time axis should show the configured display range rather than whatever range the chart was left with.

The drag-and-drop handler calls CSV_Load, CHART_generate and exChartGenerate, and then stops. The split-file loader already shifts notes after loading: for each index up to MAX_CSV_DATA_SIZE, if an annotation named "TA" & i exists, it adds 1 to that rangeTimeAnnotation's AnchorY. The drop path never does this. The new bar takes position 1, so every older bar moves up by one while its note stays put. That is the cause of the mismatch.

I'll reuse the same shift in the drop handler so the two load paths stay consistent. The shift must not happen when the drop is rejected. I'm gating it on dialog_flag, which I believe CSV_Load leaves true only when it actually added data. I still need to confirm that it is false after the format error, "正しいフォーマットのcsvファイルを読み込んでください。". Checking whether "TA" & i is a unique name in Chart1.Annotations guards the indexes that have no note. I'm also assuming that CHART_generate doesn't already move or rebuild the annotations; otherwise this would shift them twice.

The split-file loader currently ends after that annotation loop and leaves Chart1's Y axis range as it is. I'll set AxisY.Maximum and AxisY.Minimum from chartAreaMax and chartAreaMin at the end, so the view returns to the configured window. I'm setting these directly rather than relying on chart regeneration to restore the range, because the regeneration evidently doesn't do it on this path.

The drop test should load a late-day CSV, select row 0 and click Button1 to add a note, then drop the example day. It should check that LINE-A is now in grid row 1, that Chart1 shows both bars' durations (8/24 and 3.5/24), that the first note's AnchorY is 2, and that the second's is 1. It should then drop a headerless file, expect the format message, and check that both anchors are still 2 and 1. The existing split-file test should set chartAreaMin to 8/24 and chartAreaMax to 17/24 before loading, and afterwards assert that the axis minimum and maximum equal those values.